The result-status values and the schedule time-entry types have been renamed and consolidated across the solution. The warm-up check now uses a single warm-up type. The ODF builder must follow these renames so it builds again and still reports the same result statuses and warm-up detection.

The builder maps a segment to a ResultStatusType. A finished segment is Official, or Cancelled when its ResultStatus is Cancelled, or Unofficial if it is not official. A running segment goes to Incomplete and related states. Separately, the warm-up check fetches the entry at selectedStartListOrderId - 1 from competitionOrderList, guarded by Count > selectedStartListOrderId - 1 and selectedStartListOrderId > 0. It returns true when that entry is WarmupStart or WarmupAndCompetitionStart. Elsewhere the enum members become OFFICIAL, UNOFFICIAL and UNCONFIRMED. The clock now tags a started warm-up group with TimeEntry.Types.Warmup, so the old names stop existing.

I will rename the enum references in place and not add aliases, because the sibling helpers already switch over the new names. I will point the warm-up check at Warmup. After that, both operands of the check test the same value, which is redundant and worth tidying. The bounds guard and the Cancelled, Prepared and Incomplete branches stay as they are. Entries that used to be the combined warm-up-and-competition type still need a look to confirm they now land on Warmup. Tests should pin these cases:
- A finished official segment gives OFFICIAL.
- A cancelled segment gives Cancelled.
- A non-official segment gives UNOFFICIAL.
- A Warmup entry at the selected index returns true.
- An index of 0 or one past the list returns false.